The shared Forms core library no longer builds. The attached command properties in the `Behaviors` class (tap, long press, long tap, pressed, released, entered, exited, focus change, text change, and the tap feedback one) are declared in a way the compiler rejects. As a result, nothing that uses these attached commands can be compiled, including the touch-command effect that reads them through the `Behaviors` getters. The library needs to build again. Each of these properties should still default to "no command", and its change callback should keep running when a command is assigned from XAML or code.

Each attached property in `Behaviors` is created with `BindableProperty.CreateAttached`, passing a property name, a return type, the declaring type `typeof(Behaviors)`, and a named `propertyChanged:` callback. Examples are `OnTapFeedbackColorChanged`, `TapRelatedPropertyChanged`, `TapCommandChanged`, `OnFocusCommandChanged` and `OnTextChangeCommandChanged`. No default value is given in any of these calls.

In Xamarin.Forms, the default value is a required positional parameter of `CreateAttached`. It comes straight after the declaring type, and only the binding mode, the validation and the callbacks are optional. Naming `propertyChanged:` does not let the caller skip `defaultValue`, so each of these declarations fails to compile with a missing-argument error. That is the whole problem, and it matters more now because the touch-commands effect calls `Behaviors.GetPressedCommand`, `GetReleasedCommand`, `GetLongPressCommand`, `GetLongTapCommand`, `GetEnteredCommand`, `GetExitedCommand` and their parameter getters. That code cannot build until `Behaviors` does.

The fix is to supply `null` as the default value in each of these calls, right after `typeof(Behaviors)`, and leave the named callback as it is. Every affected property holds a reference type (`ICommand` or `ICommandEx`), so `null` is the natural "no command attached" state. It is also what any code reading these properties would already expect. I could write `defaultValue: null` as a named argument, or `default(ICommand)`. Both mean the same thing, and a bare positional `null` is the smallest edit that matches the parameter order. I am not adding a binding mode, a validator or coercion here, because the goal is to restore the intended declarations, not to change behaviour. The parameter properties next to these commands are left alone; they may already pass a default, which still needs a look.

One edge case follows from the default being `null`. Setting a property to `null` on an element that never had a command should not raise the change callback, because the value does not change. The callbacks probably need to handle both being attached and being cleared. Whether they add or remove the effect behaviour on null versus non-null still needs a look in `TapRelatedPropertyChanged` and the others. The effect's `OnTouchAction` also calls `TryExecute` on whatever the getters return, which will often be `null` for stages the element does not use. I believe `TryExecute` in the shared core tolerates a null command, but that should be confirmed. Two things look odd: `TapFeedbackColorProperty` is registered under the name "TapFeedbackCommand" with type `ICommand`, and `FocusChangeCommandProperty` is registered as "FocusCommand". Those are separate from this build break and deserve their own look rather than being folded in here.

Nothing outside this class has to change for it to compile. Any XAML that sets these attached properties by name keeps using the same names, because the registered names are untouched. If other projects carry copies of similar `CreateAttached` calls, they probably need the same treatment, and a quick search for `CreateAttached(` without a default is worthwhile.

A test should check that the library compiles. It should also check that, for a fresh `View`, each getter (for example `GetTapCommand` or `GetPressedCommand`) returns `null`. Assigning a command should invoke the corresponding change callback exactly once, and assigning `null` back should invoke it again. Finally, a touch sequence through `TouchCommandsEffect.OnTouchAction` on an element with only some commands set should run those commands and skip the unset ones without throwing.